In the friend window, sending a heart to a friend or collecting one does nothing visible. The server's replies to a heart sent and a heart taken are ignored. The day's send and receive counts stay put, the friend keeps its old heart state, and stamina does not rise. The home screen shows stale figures too. When these replies come back successful, the client should apply them, so that the friend window and the home screen match what the server has recorded. The friend test should cover a heart sent, a heart taken, and the refused "hearts to all" case.

Right now the message factory handles only the friend-list reply and the delete-friend reply in the social section. The send-heart and accept-heart acknowledgements reach no handler. That is why the window's counters, each friend's heart state and the account's activity value never move. On hearts, the existing test only checks that a second heart to an already-hearted friend is refused with localText(1281). It never checks that a successful heart does anything.

Both replies have the same layout, so I'll use one handler with a send/receive flag rather than two near-copies. An extra of zero means success. The body is the day's count (send or receive, depending on the flag), the new activity value, a count, and that many character IDs. For each ID found in FriendTipList, I set ucSendState to eHeartState_Recieve on a send or ucHeartState to eHeartState_Accept on a take, then write the info back into FriendList. IDs missing from the tip list are skipped rather than thrown on. A non-zero extra returns early. After that I refresh the friend window's list and labels if the window is open, and call RefreshPlayerInfo on the home window if it exists.

The test needs reordering. I'll delete Cora first, then, on the remaining row, press the function-root heart button. Next I try btn_allHeart and expect the popup Language.Get("20189"), since every friend has now had a heart. Then I press the row's own btn_Heart to take a heart. After waits, lbl_SendCount and lbl_RectCount should both read "9". Friend 2002's ucHeartState should be eHeartState_Accept, and m_usActivityValue should be 61. These figures depend on the test server's scripted replies, which I'll need to check. The test is renamed to match.